The integration tests each keep private copies of the same helpers: one that feeds another player's message into KillNet and runs a frame, one that runs frames in real time until a condition holds, and one that launches a second instance of the example program as another player. The copies have already drifted apart in small ways. Some handle a message sent to one player and some do not, and some pump Steam callbacks while others do not. I want one shared, consistent way to do these three things, so every test behaves alike and the next test doesn't grow a fourth copy.

This test file defines a private Hear that writes the sender id, type and route into a stream. When the route is KillNet.ToPlayer it also writes the target id. It then writes the payload, passes the bytes to KillNet.Deliver and runs one frame through Started.Frames(1). It also has a private Until that steps Started.Frames(1) every 15 ms against a Stopwatch, and the Carol test builds its ProcessStartInfo inline to launch Example.dll with the STEAM_ID, STEAM_NAME, STEAM_STANDIN_DIR, BEPINEX_ROOT and UNITY_DATA_DIR variables. The other test files carry near-identical copies of the same helpers.

The copies do not match, and that is the real problem. The party tests' Until calls EngineLoop.Step directly, so it never runs SteamClient.RunCallbacks, while this file's version goes through Frames and does. The other file's Hear has no target parameter, so it cannot build a ToPlayer message. The party tests' Other redirects standard input and closes it straight away, but this file's inline launch for Carol does neither. A test that looks the same in two files can therefore behave differently, and a fix made in one copy never reaches the others.

Started is the natural home because every test already goes through it for Plugin, Frames and SteamFolder. I will move Until and Other there as public statics. I will also split Hear into two methods. Hear only builds and delivers the message, and HearThenFrame calls Hear and then runs one frame. The split lets a test stack several messages before a single frame routes them, without reaching for a flag. In this file every existing call wants the frame straight after, so State, Room, Shots, Hit, the profile and status messages and the Pong helper all switch to HearThenFrame. Their arguments stay the same, including the Torrara.Room.MyId target on Pong and Hit. The shared Hear keeps the optional `to` parameter and writes it only for KillNet.ToPlayer, so the other file's routes of ToRoom and 0 produce the same bytes as before. It will call write?.Invoke so a message with no payload can pass null.

Once the three helpers leave this file, its System.Diagnostics and System.Threading usings go too. The Carol test becomes a single Started.Other call with the same actions: "frames 60", the two clicks, typing the code, pressing Enter, "wait 5" and "quit". Under Other, Carol's standard input is now redirected and closed. Example.dll probably does not read stdin for these actions, but that is worth a check. Carol's steam id is still passed as the string and parsed with ulong.Parse for SteamNet.IdOf. The finally block still waits for her to exit through Until and kills her if she takes too long.

The other test file loses its copies and its System.IO using, and its Roster and Rooms switch to HearThenFrame. The party tests lose their helpers and nearly all their usings. Their Until now also pumps Steam callbacks. That should help them, since the party code probably depends on those callbacks, but their timing shifts slightly and needs a look. Other files that change alongside should be searched for any remaining private Hear or Until.

No new test is needed for this. The check is that the existing tests still pass unchanged. The tests most worth watching are the pong round-trip within 39 to 41 ms, because it depends on exactly one frame after delivery. Also watch the ToPlayer hit and pong messages, whose target id has to be laid out exactly as before, and the two multi-process tests, which now share a single launcher.